The draw-line tool component no longer builds against the current SDK and data-model libraries. It still refers to the old Jalsavan stock-list and stock-name namespaces, to the capitalized StockNameCache.Instance singleton with its code-keyed GetSecurityName lookup, and to the old period-sorting helper. Those APIs have moved or been renamed under Weldalio. The option-variety sharing and naming paths for the Dalian, Shanghai and Zhengzhou option markets need to keep working. Without this, the component fails to compile, and sharing of drawn lines for option contracts breaks along with it.

Today the helper sorts the visible periods with Helpers.SortListPeriod. In both option branches, for DLOption, SHOption and ZZOption, it gets the variety name from StockNameCache.Instance.GetSecurityName, passing the security's code as a string. The first branch also awaits AsyncGetOptionCodeByKey on the same singleton. The stock-name cache and the stock-list types now live in Weldalio namespaces. The singleton accessor is lowercase instance, and names are looked up by security and name type rather than by a bare code string. The period sort helper is now sort_list_period. Other files in this component are being moved to the same libraries at the same time, for example ChartConfigManager.ChartShowConfig and PingYinHelper.

I will swap the using directives. The Jalsavan StockListServiceData and StockNameQuery imports go. In their place come Weldalio.Sdk.StockNameQuery, Weldalio.DataModel.Business, Weldalio.Api.Web.IxleNix and Weldalio.DrawLineTool.Model. Then I will retarget the calls. For the name lookup I will use GetStockNameByType(security, StockNameType.SecurityName). That passes the whole security, so market and code both count, and it is better than rebuilding the string key the old call took.

The main edge case is a null result. The old lookup was used as if it always returned a string. The Regex digit match on name and the later index arithmetic would throw on null. So I will coalesce to string.Empty. A match on an empty string fails, and a failed Regex match has Index 0. The existing comment already treats an index of 0 or less as "no usable digit", so an empty name lands on that fallback path instead of crashing. The rest of the key and name parsing stays as it is.

A test should cover an option security in each of the three option markets. It should check that the variety prefix comes out the same as before. It should also pin down that a security with no cached name goes through the fallback without throwing. For period ordering, GetSelectedPeriodsList should return the same order with the renamed sort helper.